When one card slot changes, the notification sent to the driver marks every other slot as empty, even when a card sits there. The driver then sees a card vanish from an untouched slot. Each notification should report the other slots exactly as they are.

Today the bridge's slot-change message covers one slot, or every slot when slot is -1. The other slots probably get no present bit at all. On a real reader notification, OnSlotChange passes the reader's frame through unchanged. Nothing records which slots hold a card, so an injected change cannot fill in the rest. The existing test only removes a card from slot 0 and expects trailing byte 02, so it never catches this. My plan is to read each slot's status once in Start and keep a present flag per slot. SlotChange then sets the other slots' bits from those flags. OnSlotChange builds the message per changed slot through SlotChange instead of forwarding the raw frame, so both paths agree.

The test should start with cards in both slots. That setup in the reader simulator still needs a check. It then changes slot 1, whose bits sit above slot 0's. An injected remove should give 09 and an injected insert 0D. Slot 0 keeps bit 0 set in both. A real "remove 1" sent through the reader must also produce a third line of 09, which proves the notification path matches the injected one.